The grid of sent messenger messages sits directly in the N0.N1.N14 namespace under the name MessengerSentGrid. It should move into its own N0.N1.N14.N15 sub-namespace and be renamed there. That way, messenger grids are grouped apart from the request and help-desk controls in N14.

Today the class lives in N0.N1.N14 and derives from T123<T270, T269>. Its constructor takes displayOnly, the T270 collection of sent messages and a Guid uid, and forwards them to the base as (uid, displayOnly, sentMessages) before calling InitializeComponent. The need is organisational, not behavioural. The class gets its own sub-namespace N15 and the name T411. The constructor is renamed with the type. Its parameter order and the base call stay the same, so nothing about how the grid is built changes.

Moving a public type breaks every reference to it. Designer files, using directives and aliases elsewhere that name N0.N1.N14.MessengerSentGrid probably need updating, and the sibling files that change alongside still need a look for these. Partial designer code for InitializeComponent has to move to the same namespace if it exists. A build is the real test. A simple check could also construct the grid with displayOnly true and false and confirm the collection reaches the base.